The backing fields of the multiblend external-sum overview row are named with meaningless three-letter identifiers such as gll, glm and gmf. Reading or changing a property setter means working out which opaque field belongs to which property, and that makes mix-ups easy. The same kind of naming shows up in other row DTOs in the domain layer. Each private field should instead carry a name that matches the property it backs. The public surface, the change notifications and the domain key must all behave exactly as they do today.

This row class keeps twenty-one private fields with names like gll, glm and glq. Each public property reads one of those fields in its getter. Its setter returns early when the new value equals the stored one, using ==, string.Equals or Nullable.Equals depending on the type. Otherwise it stores the value and raises NotifyOfPropertyChange, sometimes for dependent properties first. For example, Id re-announces DomainKey, and VisualMinimum and VisualMaximum both raise HasConstraint. The field names say nothing about their purpose, so the only way to map them is to read each getter. That is the maintenance problem I want to fix.

I'll name every field after the property it backs, as a camel-cased name with an underscore prefix: _id, _constraintTypeName, _siteId, and so on through _alternateRowColorName. The sibling row classes changing alongside this one use the same convention, such as _id, _materialTypeName and _code in the consolidated materials row. Following it keeps the domain DTOs consistent. I considered collapsing the setters into a shared helper, or switching to auto-properties with a generator. Either one would change the shape of the notification code, and with it the order and set of notifications. That is a behavioural risk I don't want in a pure rename.

The mapping has to be exact. The field order lines up with the properties: gll to Id, glm to ConstraintTypeName, and on through gmd to Error, gme to RowColorName and gmf to AlternateRowColorName. I have to check each getter and setter pair so that no property ends up reading one field and writing another. A swapped pair would compile fine and silently break bindings. The comparisons stay as they are: string.Equals without a comparer here, Nullable.Equals for the doubles, and == for the ints and bool. The NotifyOfPropertyChange calls and their order stay as they are too.

Serialization is a consideration. The class has a JsonConstructor, and Error is marked JsonIgnore. The fields are private and the properties carry the public names, so serialized output probably depends on property names, not field names. It's still worth confirming that no serializer settings pick up private fields, and that nothing reflects over field names. Equality, copying and overwriting logic in OverwritableObjectWithListObjects also needs a look. The DomainKeyField attributes sit on the properties, so the key composition should not move.

Other places need the same treatment. The remaining private usages within this file, for example in ConstraintType, AutomationId, ConstraintDetailHeader and RowColor, must use the new names. Any leftover reference to an old identifier would fail to compile, which helps catch misses. The other row DTOs are getting the same rename in parallel, and I'll keep their conventions aligned.

For tests, I'd pin down behaviour through the public API. Setting each property should round-trip its value. Assigning an equal value should raise no notifications. Setting Id should raise DomainKey and Id, setting VisualMaximum should raise HasConstraint, and setting RowColorName should raise RowColor. A JSON round-trip should preserve the properties that are not ignored. That guards against a swapped mapping, which a compile alone would not catch.